There is no way to open just the USB setup guide from the installer's welcome screen without going through installation. Users should get a button there, labelled in the chosen language, that shows only the guide. Going back from the guide should return them to the welcome screen with nothing installed.

The welcome form, Form1, has Install and Cancel buttons whose text changes with the Italian and English flags. Form5, the guide, already seems to support a guide-only mode. The current guide test builds the guide directly with that mode on and only checks that Back hides it. That never exercises how a user would reach the mode, and it cannot tell whether the welcome screen comes back. I'm adding a button to Form1's designer, in its Controls collection, and to both language branches ("Guida USB" and "USB Guide"). Its click handler hides the welcome form and opens Form5 with glbVars.onlySetUpGuide set.

For the tests, I'll drop the guide-only half from BackOnTheFirstPageClosesOnlyTheGuideOnlyMode. What remains checks that Back returns to the first page and is disabled there, so I'm renaming it to match. The guide-only Back behaviour moves to a welcome-screen test that drives the real path. It should check that clicking the button sets onlySetUpGuide and hides the welcome form. After Back, the welcome form should be visible again, onlySetUpGuide and installedMivolixFpMate should be false, and no Form5 should be left open. The existing language test should also check the new button's text in both languages.